The UI test harness can only launch the program from the test's own output folder, and once the program exits it loses track of it. That makes it impossible to test the real auto-update flow end to end: run a configured copy of the program, let it hand off to AutoUpdate.exe, and confirm the program comes back. The harness should support running a copy elsewhere and following the program across that restart.

Right now X always starts mono UserInterface.exe in AppDomain.CurrentDomain.BaseDirectory, and holds the Process in a readonly field. The auto-update test calls AppUpdater directly and copies in AutoUpdate.exe, with a script standing in for the program. I want it to copy the built program into a temp folder, set updatesys and pinghost in the config, and drive the real program. So the constructor takes an optional directory, falling back to BaseDirectory when it is null. It also sets Temp in the child's environment to Path.GetTempPath(), as the comment says start.sh does, because the program probably puts its download folder under Temp and that variable is not set on its own here.

The restart is done by AutoUpdate.exe, so the harness never gets a Process for the new program. I'll wait with Ends(), then poll the running processes, reading /proc/<id>/cmdline for the full path of UserInterface.exe in the working directory. That is probably how AutoUpdate.exe launches it, from its folder. The poll runs up to 150 times with a 200 ms sleep. An IOException from a process that has already gone is ignored. If the program never exits, Ends() fails and Restarts returns false straight away. Once the new process is found it replaces program, so the field can no longer be readonly, and Dispose then kills the new process. The test should assert that Restarts() is true and that only the newer or new files were replaced.